The aggregate jobs (count, sum, min, max, frequency, average and their decimal forms) take their dataset as the unclear type `zXhZ`. That hides what the parameter is. The dataset type should carry a readable name so these overrides and their callers are clear to maintain.

Right now every `doJobSummary` and `doJobTotal` override, including `DecimalMinJob`, takes a `zXhZ dset`. The bodies call grouped-dataset queries on it, such as `getTotalSetMaxMin_decimal` and `getTotalMaxMin_decimal`. `DecimalMinJob` then takes index 1 of the result as the minimum. So the parameter is plainly a grouped data set. I'm giving the type a clear name, `OZGroupedDataSet`, and using that name everywhere instead of adding a wrapper or alias. An alias would leave two names for one thing. The bodies stay as they are.

The virtual signatures in `AggregateJob` and every override have to change together, or the overrides stop matching and the build fails. That covers `CountJob`, `SumJob`, `MinJob`, `MaxJob`, `FrequencyJob`, the decimal jobs and `zjxZ`. The locals in `AggregateJob` that hold `bandOnPath.getDataSource()` also move to the new name, so `getDataSource` probably needs its return type updated, which I still need to check. The real check is a clean build. A quick aggregate test should confirm that min and max results come out the same as before.